Code that walks the price-list tree keeps casting a node to the WinForms TreeNode just to read its children or parent, and then casting the result of a child-name lookup back to Nodo. Every lookup of a child by name ("Novita", "NoSilver", a caller-supplied filter, and others) carries this noise. It hides the intent and makes each call site depend on how the node type is built. Callers should be able to read a node's children and parent, and look a child up by name, directly from a Nodo, with the same results as today.

Right now, in the graphics code, the "Novita" check reaches the parent's children through a cast of nodoGrafica to TreeNode. ProductByNodo and ProductByNodoS do the same when they apply the filtro check and when they recurse into array nodes, and ProductByNodo also does it for the "NoSilver" check. Elsewhere the same pattern appears, plus a cast of FindChildByName's result back to Nodo. The casts exist probably because the node type does not expose its tree members, or the lookup, in Nodo terms. Once the lookup returns a Nodo and the members can be reached on the node itself, the casts are only ceremony.

I drop the casts at each call site instead of adding a small helper in this class. A helper would tidy this file but leave the same casts in the converters, the composer and the loading code. Fixing the node type in one place lets every caller read naturally. Behaviour must not change. The "Novita" check still assumes a parent exists, and a null Parent still throws, as the comment says. The filtro test still runs only when filtro is not empty. "NoSilver" still excludes graphics when App.IsBrivobex is false. Array nodes are still searched recursively at any depth. The foreach over nd.Nodes still declares Nodo as the element type, so a child that is not a Nodo fails the same way it would before. One spot in the composer still casts Parent.Parent to Nodo, so the parent's static type probably needs a look before I assume it is fully typed.

Tests should cover several cases. FindChildByName returns the same child, or null, as before. ProductByNodo collects the same graphics for an empty filter, a matching filter and a non-matching one, and honours "NoSilver". ProductByNodoS counts the same entries. A "Novita" marker on either the parent or the graphic node sets graf.Novita.